The drive tests prove too little. For AI cars, they only check that a turn-signal object becomes visible, not that it shows up as a light. The menu volume the player saved is never checked once the game scene starts. The siren is only checked after the ambulance is clicked, so a siren that is already sounding at load would pass. These tests should pin down what the player actually sees and hears.

Today the lane-change test runs up to 600 frames until `Shown("LeftSignal") || Shown("RightSignal")` is true, then asserts a bool. That only says an object is active, and in the fixture scene the signal objects are bare objects with nothing that lights. I want to find the object that actually came on, using `GameObject.Find` on either name (probably returns only active objects). Then I assert that the `show` report lists "Light " plus its name. That needs the fixture signals to carry a renderer with an amber emission, so I'll add a small helper in the scene builder. The `show` command will probably also need to describe emissive renderers as lights. I still need to check that.

For the run test I'll set the `MenuVolume` pref to 0.5 before loading GameScene. Then I assert that `show` reports GamePlayMusic playing at volume 0.50, so the saved setting is proven to carry into the game. I'll also assert the siren is silent before the ambulance click. That only holds if fixture audio sources stop playing on awake, so I'll turn `playOnAwake` off in the shared audio helper. That change may affect other tests that relied on autoplay. The menu settings test reads the SoundManager source, so it should assert that music is already playing before the sliders move.